On FORMDPT_3, the helpers that turn cell or field values into numbers return nothing, so amounts, counts and year values read from the form come through empty. They should give a real decimal, integer or long, with commas ignored and blank or null values read as zero.

Right now CTrimDecimal, CTrimInt and CTrimLong in FORMDPT_3 take an Object and return Nothing as Object. Every caller that adds, compares or stores their result therefore works on Nothing, not on a number. The fix is to give each helper a real numeric return type and a body. Each one first returns 0 for Nothing or DBNull. Otherwise it takes the value as a string, strips the comma thousands separators, parses it with Val and converts the result with CDec, CInt or CLng. I use Val and not a strict parse because screen text may be blank, partly numeric or carry stray characters, and Val returns 0 or the leading number instead of throwing. This matches the conversion pattern the sibling helpers in other classes use, such as ConvertToDecimal and castDecimalIcewil.

There are edge cases. CInt and CLng round a fractional Val result rather than truncating it, and an out-of-range value still overflows. Because the return types become Decimal, Integer and Long instead of Object, callers that assign the result to Object or compare it to Nothing probably still need a look. Tests should pin down several inputs: Nothing and DBNull give 0, "1,234.50" gives 1234.5 as a decimal, "" gives 0, and "12abc" gives 12.